The batch delivery-order integration endpoint, CreateMultiDeliveryOrderDoc, has no test for partial failure. When one order in a batch names a warehouse that does not exist, callers need to see the whole request reported as failed, with a message naming that warehouse. Valid orders later in the same batch should still be created. A regression test should lock this in, so integrators can trust both the error report and that the good orders went through.

The endpoint takes a list of orders. From the expected behaviour, it seems to keep going past an order it cannot resolve rather than stopping at the first bad one. What is missing is a test that describes that contract exactly. I want a batch whose first order points at a warehouse code that is never inserted, and whose second order is fully valid, with a real warehouse, customer and SKU. Putting the bad order first is deliberate. If the loop aborted on the first failure, the second order would never be created, so this ordering tells "skip and continue" apart from "abort the batch". The reverse ordering would pass under either behaviour.

The test should pin three things. First, success is false. Second, the message is exactly "Warehouse: <code> not found". Third, one order exists with the second order's RefNo and warehouse, joined to a detail line of quantity 2. Giving the two orders different quantities (1 and 2) makes sure the row I count belongs to the valid order and not to a stray one. I grant DeliveryOrder/Create and build the fixtures with the existing helpers (Warehouse, Insert into a_customer, Sku, LoginAsync, CallAsync, Count), the same way the neighbouring tests do, using Unique codes to avoid collisions. I'm inferring the message format from how the endpoint reports missing warehouses, so it still needs checking against the handler. No production code changes.